The cheat command handlers in the Cheat class are hard to read and maintain. Many locals have meaningless or misleading names such as b, s2, p_clear, p_amount, arg, consc, num, array, componentInChildren, obj and vector. Some expressions also carry redundant casts, extra parentheses, or a verbose char-array split. Anyone touching these commands has to decode what each variable means before changing anything. I'd like the handlers cleaned up so names say what the values are and the noise is gone, with no change at all to how any cheat command behaves.

The handlers in this partial Cheat class work, but the locals read like placeholders. In the AI spawn loop the computed position is called b, and the created behaviour is network_Behaviour. In the weather handler the flag that decides whether to lerp is called p_clear, even though it is set when the third entry contains "lerp" and is then passed negated to SetWeather. That name points the reader the wrong way. The flight camera handler parses into p_amount and catches into arg. Teleport uses vector and p_isOnRaft, and the cooking-table filler walks slots with num. Elsewhere the same nondescript names recur: array, componentInChildren, consc, obj and s2.

The need is readability, not a bug fix. I'll rename each local to what it holds. The position becomes spawnPosition and the created behaviour becomes behaviour. The weather flag becomes lerp, which makes the existing !lerp argument read correctly. The flight camera values become amount and exception. The domestic-animal array becomes domestics with the loop variable domestic. The raycast results become hits, the probe and light components become probeUpdater and lightManager, and the consolidator gets its full name. Teleport gets targetPosition, isOnRaft, respawnBed and objectOfInterest, Nuke gets entities, and the cooking loop counter becomes slotIndex. The feed and starve loops can both use domestic, because each loop scopes its own variable, so the old "2" suffix is unnecessary.

Alongside the renames I'll drop some syntactic noise. The cast in distanceFromPlayer <= (float)radius can go, since comparing a float with radius promotes implicitly either way. The same applies to the (float) on block.MaxHealth before multiplying by the float amount; the outer (int) cast stays. Split(new char[1] { '_' }) becomes Split('_'), which gives the same result, and a pair of redundant parentheses around a ternary goes away. For the (int) cast on LayerMasks.MASK_Item in the SphereCastAll call, I need to confirm that MASK_Item converts implicitly to the int parameter. If it is an enum rather than an int constant or a LayerMask, removing the cast will not compile, so that still needs a look.

I considered a larger restructuring, such as pulling the spawn switch into its own method or merging the repeated "Contains(commandString, StringComparison.OrdinalIgnoreCase)" branches. I'm rejecting that here. The goal is a review-friendly change that is obviously behaviour-neutral, and mixing extraction with renames would hide any semantic slip. Every early return, comparison and threshold stays as it is: the pufferfish clamp to -1, the stone bird floor of 15, the 50 and 300 spawn radii, and the Vector3.zero check in Teleport.

The edge cases are mainly about shadowing and scope. I have to make sure names like amount, lerp, hits, entities and domestic don't collide with fields or other locals in the same methods. I also need the renamed variables to stay consistent through the ref arguments to GetSpawnPositionDontCollideWithChunkPoint and GetBirdpackSpawnPosition, so the ref still writes into the same variable that is later passed to CreateAINetworkBehaviour. Because these are all locals, no other file has to change.

For verification, the project should compile cleanly. A quick check of the affected commands should confirm unchanged behaviour. Spawning each AI type should land it in the same places. Weather should switch instantly without "lerp" and lerp with it. Flight-camera parameters should parse the same way, and a bad number should still just be logged. Teleporting to the raft, a player and an object of interest should work as before. The cooking-table fill should still place ingredients in slot order. The block radius removal and the health-fraction command should give the same results.